When I run the tool with /y and /d, it asks "(Oui/Non/Tous)" for each empty folder. Folders I delete by answering "o" are removed but left out of the final "Nombre de répertoires trouvés" total, so the summary under-reports what was deleted. The total should count every deleted folder, however I confirmed it.

In ClsAnalyse the confirmation loop writes the folder path with " (Oui/Non/Tous) : ", reads a lower-cased answer, and on "o" calls pDirectory.Delete() and leaves the loop. That branch never increments mNbDir. The "Tous" path, which deletes the rest without asking, probably already counts its folders, so only one-by-one confirmations go missing. The fix is to add mNbDir += 1 right after the delete in the "o" case. I keep the counter next to the delete call rather than recounting afterwards, so "n" and invalid answers still leave it alone.

The test should cover the whole loop: an invalid answer that asks again, "o", an upper-case "N" to check the lower-casing, and "t". I build x/p/leaf and x/q/leaf, which look the same, so the order the folder lists them in does not matter. I expect four prompts and exactly one subfolder left in x, with nothing inside it. I also expect the total to read 3: the leaf confirmed with "o", plus the other leaf and its parent removed by "t". The exit code should be 0.